The invoice print routine that draws the footer (the cess entries, the taxable amount, the IGST or CGST/SGST lines and the round-off) uses two locals with meaningless names: one counts how far down each cess entry is drawn, the other holds the gross figure that the round-off is worked out from. Anyone reading or fixing this layout has to trace each use to learn what the variables mean. The wanted outcome is that these values have names that say what they hold, with the printed PDF exactly as it is today. The same cleanup is going on in the other print routines.

In this footer block an int called aaa starts at zero and grows by 10 on each pass over Cesss. Each entry's name is drawn at x 375 and its amount at x 580, both at a height of 190 + cess − aaa, so aaa is really the vertical offset of the current entry. A decimal called aaaa is set in one of two branches decided by comparing the buyer state code with the branch state code. For inter-state sales it sums Rebate2Amount, Rebate1Amount, IAmt, TAmt and TaxableAmount over Print.voucher. For intra-state sales it uses SAmt and CAmt in place of IAmt, with the other terms the same. DD is then the whole-rupee rounding of aaaa minus its paise rounding, both half away from zero. So aaaa is the gross amount that the round-off comes from.

The code already works. The trouble is that two names carry no meaning, and the comments end up doing the work the names should do. The comment above the loop explains the stepping, and the comments in the branches call the sum a "gross figure", yet the code still says aaa and aaaa. I'll name them for what they hold: entryOffset for the loop counter and grossAmount for the sum. Both keep their types, int and decimal, and every assignment and use stays the same, including the step of 10, the 190 + cess base, both branch sums and both Math.Round calls in DD.

I could also fold the repeated Print.voucher.Select(...).Sum() calls into one pass, or turn the offset into a computed row index. Either would change the form of the arithmetic, and the goal here is to change only names so that the output cannot shift. The summation order even differs between the two branches. With decimal addition that almost certainly makes no difference, but there is no reason to touch it in a rename. DD keeps its name in this step. It is short and its comment is right next to it. The comment after the Round Off label says the printed round-off and total are taken from the voucher, so I'll leave any question about how DD is used for later.

For edge cases, C# forbids a local in a nested scope from having the same name as one in an enclosing scope. If entryOffset or grossAmount already exists somewhere in this method, the compiler will report it rather than quietly change behaviour. With an empty Cesss the loop body never runs and the offset stays zero, which is true both before and after. The loop comment says the last entry always lands at 200. That holds only if cess relates to the number of entries the way the comment assumes. I'll leave the comment as it is and keep the rename separate from any change to layout.

Nothing else in this file refers to these locals, so nothing else here has to change. The sibling print routines are getting the same kind of treatment: Rnd and eoImds become roundOff, nt becomes totalTax, ObjectRelational becomes voucherInfo and Re becomes billToAddress. The names should match across them, so grossAmount is the term I'd use if similar sums appear elsewhere.

A test should show that nothing on the page moves and no figure changes. I'd render one inter-state voucher and one intra-state voucher, each with zero, one and several cess entries. For each I'd check the printed text and positions against the current output, in particular the y coordinates of the cess rows and the amounts on the IGST, CGST and SGST lines. I'd also check DD directly for a gross amount such as 1234.567, where it should come to 0.43 as its comment says.